When two camera shakes overlap, the camera can stay displaced after both finish. Each shake restores a position it saved at its own start, and that position may already include another shake's offset. The shake also counts elapsed time with scaled time, which disagrees with its real-time end. After shakes, the camera should settle exactly where it started, even when time is slowed.

At present the shake coroutine stores transform.localPosition in originalPos, sets the position to originalPos plus a random offset on each frame, and at the end puts originalPos back. If a second shake starts while the first is still running, its originalPos already contains the first shake's offset. If the second shake finishes last, it restores a displaced position, and the camera stays off-centre. The loop also has a mismatch: it ends when realtimeSinceStartup passes the deadline, but elapsed grows by Time.deltaTime. While time is scaled down, percentComplete stops short of 1, so the fade never finishes.

Instead of saving an absolute position, I will have each shake track only its own current offset. Every frame it removes the previous offset from localPosition, adds the new one, and at the end subtracts whatever is left. This lets overlapping shakes add together and cancel out cleanly. I switch elapsed to Time.unscaledDeltaTime so the fade matches the real-time end. A test should check that the camera returns to its resting localPosition after a sequence that shakes it.